The main window's normal-position and pressure properties misbehave when set from code. Setting the normally-closed property to false selects "closed" instead of "open". Setting the pressure often fails to change the selection, because the pressure combo holds item objects, not strings. The save dialog used for the PDF export is also never disposed. Callers and tests need both properties to round-trip correctly: set open, read open; set a pressure, read it back.

Today the IsNormallyClosed setter ignores its value and always sets rbtnNormClosed.Checked to true. Assigning false therefore never selects open: a closed valve stays closed. The fix is to assign the value itself. Clearing the closed radio button alone would leave neither button checked. I'm relying on the control_rbtns handler to set rbtnNormOpened to the opposite state, and that still needs a check. The Pressure setter has two flaws. Its comparison builds "Bar" with no space and default formatting, while the assignment builds " Bar" with a space and Application.CurrentCulture. Worse, it assigns a string as SelectedItem, but the items are ComboBoxItem objects, so the string probably matches nothing.

I'll align the comparison string with the display text and pick the item whose Value converts to the requested float. Matching on Value rather than on text avoids culture formatting trouble entirely. If no item offers that pressure, I keep the current selection rather than clearing it, which is the edge case to watch. Exact float equality after Convert.ToSingle should hold for values taken from the list. Separately, the SaveFileDialog in the PDF path gets a using declaration, so it is disposed when it leaves scope. A test should set IsNormallyClosed to false, then check that rbtnNormOpened is checked and the getter returns false. It should also set Pressure to 4 and read 4 back.